If a live call is stopped while the first terminal is still ringing, the stop is lost. `StopAsync` returns right away because capture has not started yet. When the terminal then answers, `StartAsync` finishes normally and marks the service as capturing. The result is an open live call the user believes they ended. Stopping during connection should win instead: the call that was just answered should be hung up, `StartAsync` should fail with a cancellation so the caller knows it did not start, and `IsCapturing` should stay false.

Today `StartAsync` resolves the targets and awaits `CallAndTalkAsync` with `returnWhenFirstConnected: true`. Only after that await does it take `_sync`, reset the frame assembler, set `_capturing` and record the terminal ids. `StopAsync` takes the same lock, sees `_capturing` false during the ringing phase, and returns without doing anything. Nothing records that a stop happened, so the later connection unconditionally turns capture on. The bug is a plain race between a stop that arrives early and a start that is still in flight.

I'll keep a generation counter, `_stopCount`. `StopAsync` increments it under the lock before the `_capturing` check, so every stop is noted even when nothing is capturing. `StartAsync` snapshots the counter under the lock just before dialing. After the call returns it compares again under the lock, and it commits the capturing state only if no stop happened in between. A boolean "stop requested" flag would need resetting at the right moment and could swallow a stop meant for a later start; the counter avoids that. Linking a cancellation token to stop is another option, but it would mean cancelling inside the SIP caller's connect logic mid-dial. Comparing after the fact is simpler, and the call still gets cleaned up. When the counts differ I call `HangupLiveCallsAsync` with `CancellationToken.None` outside the lock, because hangup must run even if the caller's token is cancelled. Then I throw `OperationCanceledException`. The doc comment on `StartAsync` needs to mention this new exception. Other targets that are still connecting in the background are probably also covered by the hangup, but that needs a check in the SIP caller.

The test should use a SIP agent that accepts and rings but delays the answer. It calls `StopAsync` while the call is ringing, then lets the agent answer. It asserts that `start` throws an `OperationCanceledException`, that `IsCapturing` is false, and that the remote call ends.